When a multi-step narrowing has a pleat count, jag distance to center or jag needles without slope of zero, saving and then loading it does not give zero back. The saved data drops those attributes, and on load the fields keep whatever value they start with, which is apparently not zero. A user who sets any of these to zero finds a different value after reopening the pattern. All three values, zero included, should survive a save and load round trip, the same way pleat width and dart count already do.

The save block in MultiStepNarrowingRef writes most attributes only when they differ from the type default, to keep the file small. The comment beside it notes the consequence: load leaves a missing attribute's field at its initial value. That is fine only when the initial value equals the type default. Pleat width and dart count are already written unconditionally, and isAutomatic is written only when it is false, which suggests those fields start with non-default values. jagDistanceToCenter ("t5"), jagNeedlesWithoutSlope ("t6") and pleatCount ("u5") are still guarded by a check against default(ushort). They probably also start at something other than zero, so a zero value is silently lost and replaced on load.

The simplest fix is to follow the existing pattern for pleat width and dart count and write t5, t6 and u5 every time. I could instead change the load side so that a missing attribute means zero. But that would change how older files that left out these attributes are read, and those files may rely on the initial values. Writing the values always keeps old files readable as before and makes new files explicit, at the cost of a few bytes per node. The comments above the block and above the t7/t8 writes need updating so they list the newly unconditional attributes. Otherwise the explanation of why some fields are always written goes stale.

A test should load a node with version 3 and t5, t6 and u5 all set to "0". It should save that node with a schema reporting version 3 for dataset194, load the result into a fresh instance, and assert that PleatCount, JagDistanceToCenter and JagNeedlesWithoutSlope are all zero. A fresh instance is used so the initial values would show up if the attributes were missing.